The main window has a translucent background, but whatever lies behind it shows through sharp and unblurred, so the content is hard to read and it does not look like a frosted-glass window. The blur should appear when the window is shown at startup and also when it is brought back from the tray. The existing event that the tray's "show now" path raises should actually produce the blur, because nothing reacts to it today.

MainWindow already declares a static event, EnableBlurEventHandler of type EnableBlurEvent, and the doc comment says FromTray_ShowNow raises it. The constructor wires up IsVisibleChanged, StateChanged and the MagRes drive-selection handlers, but nothing subscribes to this event, so raising it does nothing. At the end of the startup path the window calls Hide() when App.ISAppStartHidden is set and otherwise does nothing about the background. The result is that nothing ever asks the OS to blur behind the window, whichever way it is shown.

The fix is to make the blur request myself. I will P/Invoke SetWindowCompositionAttribute from user32.dll with WCA_ACCENT_POLICY and an AccentPolicy whose state is ACCENT_ENABLE_BLURBEHIND. I am relying on the AccentPolicy, AccentState, WindowCompositionAttribute and WindowCompositionAttributeData types already existing in the project, and that still needs a check. The policy struct has to go into unmanaged memory with Marshal.AllocHGlobal and StructureToPtr, and that memory is freed right after the call. The HWND comes from WindowInteropHelper. I will call the blur method directly in the not-hidden branch at startup, and I will subscribe it to the static event in the constructor so the tray path reuses the same code instead of getting a second copy.

Edge cases: WindowInteropHelper(this).Handle is zero until the window's source exists. The startup call sits in a handler that probably runs after that point, but I should confirm it. The call's return value is ignored, so on systems where the call fails the window simply stays unblurred. The subscription to the static event is never removed, which is probably acceptable for a single main window. Testing is mostly manual: start the app normally, start it hidden and then restore it from the tray, and in both cases confirm the background is blurred.